Sorting the song list fails when a song's number is not a plain integer, for example when it is empty or has letters in it. The whole sort step breaks instead of finishing. Such songs should still be listed, placed after the numbered songs in their book, so the window keeps working.

Right now the song repository is sorted by book first: Opwekking, then Eigen Teksten, then the other books alphabetically. Within a book it sorts by int.Parse(r.Nummer) and then by title. int.Parse throws on anything that isn't a plain integer. An empty Nummer, a null one, or a value like "12a" therefore raises an exception in the middle of the sort, while the status still says "Sorteren.". I'll switch to int.TryParse and use int.MaxValue as the key for values that don't parse. That keeps the numeric order where 9 comes before 10, and it pushes unnumbered songs to the end of their book. Among those, the title tiebreak decides the order. I'm not falling back to a string comparison, because that would mix ordering schemes. Strings with surrounding spaces may still parse under the default number style, so that case is probably fine.

The other window has the same sort chain and needs the same fix, and both comments should mention the new rule. A test should check four things: "9" sorts before "10"; a song with an empty or non-numeric Nummer sorts after the numbered songs of the same book but stays inside that book; two unnumbered songs fall back to title order; and the sort runs without throwing.